When the add-in goes through an auto-detected proxy that asks for a login, validating an address never succeeds. The login dialog appears and the user types a user name and password, but requests still reach the proxy without that login. The proxy keeps answering 407, so validation fails or the user is asked again. What is wanted: with auto-detected proxy settings, the login the user enters is the one sent to the proxy, so one prompt is enough and validation goes through. The login window and the public-IP lookup should also release their resources when they finish.

For the auto-detect path, `GetProxy` builds a `WebProxy` for the detected URI and always sets `System.Net.CredentialCache.DefaultCredentials` on it. The login routine shows `frmLogin`. When the proxy type is `AutoDetectProxy` or `SystemProxy`, it takes a separate branch, which probably stores the entered login in the auto-detect fields. Otherwise it encrypts the login into `UserName` and `Password`. Whatever the user typed on the auto-detect path, `GetProxy` never reads it back. A proxy that rejects the Windows identity therefore keeps answering 407, and the prompt is wasted. That mismatch is the cause.

In `GetProxy` I will check `ProxySettings.AutoDetectUserName`. If it is not empty, I decrypt it and `AutoDetectPassword` with `Utils.Decrypt` and set a `NetworkCredential` from them. Only when it is empty do I fall back to `DefaultCredentials`. I prefer this to writing the login into the general `UserName`/`Password` fields, because the login routine already keeps the two kinds of settings apart. That branch should still be checked to confirm it really fills the auto-detect fields. An empty password with a non-empty user name still gives a `NetworkCredential`, which is what the user typed.

I am also cleaning up the same area. `frmLogin` is not disposed today, so I will dispose it both on Cancel and before saving settings on success. The public-IP lookup creates a `WebClient` it never disposes, and it briefly stores the whole downloaded page in `PublicIP`. I will wrap the client in `using`, read the page into a local, and assign `PublicIP` only the regex match. The test should stand up a fake detected proxy that answers 407 until it receives Basic credentials for the entered login, then forwards the request to the address service. It should assert that the login form appears exactly once and that validation succeeds.